Two enemy-spawn bugs need fixing. Spawning the final boosted enemy of a wave always switches the game out of hard mode afterward, even if the player chose hard mode. Separately, the jetpack Thremnat spawns at a nonsensical X position, usually far off-screen or at the origin, instead of just beside the reference point.

In the spawn loop, when numspawned equals num, the code temporarily sets the global hardmode to true so that enemy.SetUpgradeNum(1) applies the hard-mode upgrade, then unconditionally sets hardmode to false. If the player was already in hard mode, that final assignment silently drops them out of it for the rest of the session. The fix is to capture the current hardmode value before forcing it on and restore exactly that value afterward. Threading a parameter into SetUpgradeNum instead would be cleaner, but it touches other callers, so I'm keeping the change local. The hitpoints and hitpointmax multiplication by 6 stays as it is.

The Thremnat case computes position.X as vector.X times an offset, which scales the coordinate instead of shifting it; with vector.X near zero the enemy lands at zero. The intent is clearly vector.X plus (400 / camerazoom) times direction, an offset to one side. A test should confirm hardmode is unchanged after a wave in either mode, and that the Thremnat appears 400/camerazoom units from vector.X.